When an EtherCAT network is exported to XML with the "export xml" command, each slave gets its identification (name, physical address, vendor id). For a slave added from an installed ESI device description, the sync managers that description defines are not carried into the export. The master configuration then lacks each sync manager's type, start address and assigned PDO. The export should write these values for such slaves, taken from their ESI file, next to the slaves already in the network, and without reporting errors, so that the exported configuration is usable for a real master.

The existing export test builds a master below the PLC with two slaves, DIO8_1 and DIO8_2, exports it, and checks the master's name and each slave's Info block: name, PhysAddr and VendorId. Nothing checks a ProcessData element. I want an ESI-described slave's sync managers to appear in the export. That means the exporter has to reach the slave's device description and read the sync manager and PDO data from it. Where exactly the exporter builds the Slave element, and whether it has a path to the installed description today, still needs a look in the export code. My working assumption is that it writes the Info block from the device object alone and never consults the description.

On the exporter side, for each slave I resolve its description and, if there is one, emit ProcessData with Sm0, Sm1 and so on. Each gets a Type (Outputs or Inputs), a StartAddress and the Pdo index, written as decimal numbers the way PhysAddr and VendorId already are. The plain DIO8 slaves may not have such a description. For them the exporter must keep producing a valid Slave element and must not raise a message. So the lookup has to tolerate a missing or sync-manager-free description instead of failing the whole export.

The test needs a slave that really comes from an installed ESI file. The Esi text in the test class already describes a device with product code #x00001001. I want a small helper that writes that text to a temp file with a substituted product code, installs it through the DeviceRepository, deletes the temp file, and returns the repository plus the single installed identification. I use a product number, 0x4901, that no other test's description uses, so the repository lookup cannot pick up a description installed by a different test. The installed copy ends up in the repository folder as ExportDIO8_0.xml. The test deletes it in its finally block, together with the exported file, and it closes the project.

The slave is added through the "device add" batch command, using the identification's type, id and version and the name DIO8_3. Then the master node is selected and the "export xml" batch command is run. I swap the engine's message service for an error collector during the run and restore it afterward. That way, any problem the exporter reports fails the test through an empty-collection assertion instead of passing unnoticed.

The test pins three things. The slaves come out in order as DIO8_1, DIO8_2, DIO8_3. Nothing is shown on the message service. The third slave's Sm0 and Sm1 read Outputs:4096:5632 and Inputs:4352:6656. Those are the ESI file's start addresses 0x1000 and 0x1100 and its PDO indices 0x1600 and 0x1A00 in decimal. That ties the exported values directly to the description rather than to any default.